When a medium is removed, every electronic component's access profile records a job-triggering modification, even when the medium was never assigned to that profile. Modifications should be recorded only for profiles that actually held the medium, so jobs are not triggered needlessly.

Right now, for each electronic component, the code picks the single allowed access profile with OwnerTypeId 2. It calls AssignedMedia.Remove(entity) and then always calls JobTriggeringHandler.RemoveJobReferenceModification for that profile and entity.Id. When the medium was not in that profile's collection, Remove leaves the collection unchanged, but a modification is still recorded. That probably causes jobs to be triggered for components the medium was never tied to. The existing comment even notes this behaviour.

The simplest fix is to use the boolean that Remove already returns and record the modification only when it is true. I prefer that over a separate Contains check, which would look up the collection twice. The Single call and its exactly-one requirement stay as they are. I'll also update the comment to match. A test should cover a medium assigned to one component's profile but not another's, and confirm that only the assigned profile records a removal modification.